The vehicle convoy escort mission sets its mission type with a bare number, 29, in two separate places, so a reader has to look up what 29 means and the two spots could drift apart if mission numbering ever changes. Its equality check also uses a cryptic local name. I want this mission to read clearly and identify its type by name, with no change in behaviour.

Right now `MissionEscortVehicleConvoy` assigns `MissionType = 29` in its constructor and again in the setup code that works out the route length and deadline. The literal carries no meaning at the call site. I'll point both assignments at the named mission-type constant, `MISSION_ESCORT_VEHICLE_CONVOY`, which I expect lives on `MissionMaster` alongside the other type identifiers. I still need to confirm that it exists and that its value is exactly 29. Anything that compares or persists `MissionType` probably depends on that number, so a mismatch would quietly break mission lookup. I prefer the shared constant over a private const in this class because the other mission kinds should all draw from one list of identifiers.

In the equality method, `aAnother` is the other mission after the cast. I'll rename it to `otherMission` and leave the logic alone. Two convoy missions still count as equal when they share `convoyTo`, or when one runs the other's route in reverse. Anything that isn't a `MissionEscortVehicleConvoy` still falls through to false.

Tests should pin down three things. `MissionType` is 29 after construction and after the setup path. Equality holds for a shared destination and for a reversed route. Equality fails for an unrelated route or a different mission type.